The sandbox dev flag decides the channel from only two places: the SCAI_CHANNEL environment variable and the channel in appsettings. It ignores the channel a user has saved in their settings file. The dev channel gate already reads that file, so the two can disagree. A user who switches to the dev channel through their settings should see the sandbox dev flag follow that same choice.

Today IsEnabled(IConfiguration) reads SCAI_SANDBOX_DEV and SCAI_CHANNEL. It parses appConfiguration["channel"] into a Channel, and an unrecognized or blank value counts as no built-in channel. It then calls the three-argument overload. The user's settings file never takes part. DevChannelGate, by contrast, resolves its channel through ChannelResolver.ResolveUpdateChannel, which checks SCAI_CHANNEL, then the settings file, then appsettings.json. That difference is the bug: one setting gives two answers.

I will not add a settings-file lookup to the hand-written code. Instead I will build a ChannelResolver with the same configuration and a ScaiSettingsService. Both get null loggers, because this is a static helper with no DI container. I will take ResolveUpdateChannel().Value. That makes the precedence identical to the gate's by construction. The lower-level IsEnabled then takes the resolved channel instead of separate env and built-in values, so that overload and its callers and tests probably need to change too. Tests should check that a dev channel saved only in the settings file turns the flag on, that SCAI_CHANNEL still wins over the file, and that appsettings still applies when neither is set.